The names of a message table's header columns are written out twice: once where the main window reads the message list, and again at the end of the mailbox-names list that LoadMessageHeaders uses to find its values. The two lists hold the same thirteen entries in the same order, but nothing keeps them that way. If someone edits one and not the other, headers quietly stop matching their values. I want one definition of these header column names that both places read, with no change to what either place sees today.

Today TypeBasedColumn builds a new array on every call. It makes thirteen calls to the string lookup cg7QiDlw6LxHmkOr9d.h3nKWheJhZoyRSsKrX.dwASLo7YBS with fixed numeric ids and ignores its version argument. The EDBmailboxNames initializer makes the same thirteen calls, with the same ids in the same order, after the fourteen literal names that end with "Attachment 4". The comment there already says these entries mirror what the main window reads. So the link is real, but only by copy.

I plan to move the id list into one static readonly array beside TypeBasedColumn, built once by passing the ids through the lookup. TypeBasedColumn then returns that array, and EDBmailboxNames concatenates it after the literal names. That needs System.Linq in this file. I am not making EDBmailboxNames call TypeBasedColumn, because that is a private instance method of the window and would need an instance. A shared static field avoids that. The version parameter stays unused, as it is now.

There are two edge cases. First, TypeBasedColumn now returns the same array instance each time, where it used to return a fresh one. I need to check that no caller writes into the array it gets back, or one caller's edits will leak to all the others. EDBmailboxNames is safe because Concat plus ToArray makes a copy. Second, the lookup now runs during static initialization instead of on first use. It probably works that early, but I should confirm it has no setup that must run first. A test should check that EDBmailboxNames has the same length and order as before: the fourteen literal names followed by the thirteen header names. It should also check that its tail matches TypeBasedColumn element by element.